The bonus points exchange bill form in the CRM client has no editing UI. Users cannot see or enter the exchange fields, such as code, customer, point style and the points before, exchanged and after. Nothing checks that the exchanged amount is positive and no more than the customer's balance, and the remaining points are not worked out. The form should show these fields. It should refuse an invalid amount with a clear message and fill in the remaining balance when saving.

FormBonusPointsExchangeBill exposes CurBonusPointsExchangeBill but has no constructor that builds controls and no OnFill or OnSaveVerifying overrides, so presenting the bill shows an empty form. The feedback bill form needs the same treatment. I'll use PanelInfoFields, built from the bill type and a list of property names, so both forms stay consistent. OnFill pushes the bill into the panel, and OnSaveVerifying first runs the panel's own Verify. Hand-placing text boxes in a designer file would duplicate what the panel already does. PanelInfoFields has no way to report a business-rule error yet, so I'm adding ShowError, which writes to its existing error label.

The rule is to reject when CustomerBP is zero or less, or when it exceeds CustomerBPBeforeExchange. Equal to the balance is allowed and leaves zero. When the amount is valid I set CustomerBPAfterExchange to the difference and refill the panel so the user sees the result before it is saved. A test should start from a balance of 100. Entering 120 and committing must show the error. Entering 30 must show 70 in the after field, and the reloaded bill on the server must carry 70.